The slider editor's methods are reached through short names that say nothing, such as `ciw`, `cip`, `cje` and `cjk`. Several unrelated operations share the `cip` name as overloads. Call sites in the polygon form, the rotate form and the undo actions can't be read without digging into the editor. Each operation should have a name that says what it does.

In the polygon circles form, `editor.ModeLayer.ciw(true)` returns the playfield centre (256, 192), since the flag asks for it. `cip` is called twice, in two different ways. One call passes `EditorCurveMode.None` and only sets `CurveMode`. The other passes vertices, repeats, angle and distance and places the polygon of circles. On `SliderEditor`, `cip` is also the overload name for rotating the selection, selecting objects, and selecting slider points. Overload resolution picks the right one here, but readers can't tell them apart.

I'm giving each overload its own name: `GetSelectionCentre`, `SetCurveMode`, `PlacePolygon`, `RotateSelection`, `SelectObjects`, `SelectPoints`, `ReverseSelection`, `RemoveHiddenFromSelection` and `MarkDirty`. That's clearer than keeping one overloaded name with better docs. Arguments don't change, so behaviour should stay the same. Every caller must be renamed together, including the rotate form, `ReverseAction`'s delegate, `SampleChangeAction`, and `EditorMode2`'s update paths. If any are missed, the build fails rather than binding quietly to a different overload. I should check that each old `cip` call maps to the intended new name by its arguments. A test should confirm that the polygon preview still centres on (256, 192) and that closing the form still resets the curve mode.